The music test only checks the themes in a level and back in the menu. It starts straight in L1, so the very first launch into the menu is never checked. There, the menu's music and ambient should already be playing even though the menu's own audio is not set up yet. The test should also cover that first menu visit, so a silent first start cannot slip through.

Right now the test calls LevelSessionTests.LoadL1(), sets the game state to Start and checks that L1_music plays at the music volume. It then goes back to the menu and checks the menu theme there. It never boots into the menu first. On a real first start, LevelManager loads the menu before the menu's own audio mediators exist. So the play menu has to start the theme, and that path has no coverage. I want the test to boot the way the game does, via MenuScreens2Tests.Boot(). Right after that, it should assert that the playing MUSIC source's clip is Main_menu_music and the AMBIENT one is Main_menu_ambient, using the existing Playing helper.

Since the test now starts in the menu, it cannot use LoadL1. It has to go from the menu into the level the way the player would. I set LevelManager.Instance.goToSession and call LoadLevel with the L1 Normal statistic from the profile. That needs the model namespace for GameModes. Then I run the engine until GameManager exists and is in the Ready state, with a cap of 200 and a clear failure message. I keep the level and back-in-menu assertions as they are. I rename the test and add a summary that names all three phases.